The client refers to boost types by names the server enum does not define, such as ArmySpeed, MarchCapacity, TrainingCost and the Mails damage and defense variants. Code using these names does not compile or map. The server enum should accept every client name while keeping the existing numeric values unchanged.

The boost-type enum in Braredex.Vikings.Server.API ends at DignityBoostProductionResourcesDecrease. Its doc comment says the last value is 111, so the next appended member gets 112. The client uses names this enum lacks. None of ArmySpeed, the MailsDamage and MailsDefense families, MailsUnitsHealthModifier, MarchCapacity, MarchSpeed, TrainingCost or TrainingTimeModifier matches an existing member closely enough to be an alias. I could guess a mapping, for example MarchSpeed onto some speed boost, but a wrong alias would quietly change behaviour. So each one becomes a new member with an explicit value from 112 through 130, in alphabetical order. The explicit numbers make each value visible and stable. A short comment states the rule: aliases share a value, new names go after the highest one. The other enums touched alongside this one follow the same rule.

Existing members must keep their numbers, because stored or serialized values depend on them. A test should check that DignityBoostProductionResourcesDecrease is still 111, that the new members run from 112 to 130 without gaps, and that no two of them share a value. Code that switches over this enum may need a look to handle the new members.